The schedule control's painting code still uses the old method names on the watermark image and header background helpers. Those helpers' drawing methods now go by different names, so the calls need updating. The control should build and draw its watermark and headers exactly as before.

Right now the paint routine checks that WatermarkImage.Image is not null and then calls m_WatermarkImage.Draw with the graphics and controlRec. DrawHeaderBackground passes its rectangle, the flat flag, headerAppearance, the headers back color and the format style's background brush to headerBackgroundView.Paint. The helper types now expose these operations as DrawWatermark and PaintButton. The more specific names are probably there to make clear what each call draws, and maybe to avoid confusion with the Paint naming on controls. So I only rename the calls and keep every argument, the null guard and the draw order as they are.

I could add forwarding Draw and Paint members to the helpers so this file needs no edits. I'd rather not, because two names for the same operation is what the rename is meant to remove. Another schedule view also draws its watermark after its image, using clipRectangle, so that call moves to DrawWatermark too. I should search the project for any remaining callers of the old names. To test it, I build, then render with a watermark image and headers set, and check that the output matches the earlier rendering.